The SIP demo form has a "hide" button whose name says SIM when it actually hides the SIP (soft input panel), the counterpart of the "show SIP" button. The mismatch confuses anyone reading the form or its click handler, and UI tests have to find the control by this misleading name. The control, its click handler and everything that refers to them should use SIP consistently, so the pair of buttons reads symmetrically. The form should behave exactly as before.

Right now the designer code creates `butHideSIM` next to `butShowSIP`, places it at 128,28, names it "butHideSIM" and wires its Click to `butHideSIM_Click`, which calls `SipShowIM(SIPF_OFF)`. Nothing in that behaviour involves a SIM card. The name is just a typo for SIP, and it leaks into the control's `Name` string, its field, the handler and the test that clicks it.

I'll rename it to `butHideSIP` everywhere in the designer: the construction in `InitializeComponent`, the section comment, the property assignments, the `Name` string, `Controls.Add` and the private field declaration. The handler in the code-behind becomes `butHideSIP_Click`, and the designer's event wiring has to use that new name. Otherwise the build breaks. The `Name` string matters separately from the field. The UI test looks the button up with `Ui.Click(form, "butHideSIM")`, so it must change to "butHideSIP" or it will fail to find the control. I'm renaming and not adding an alias, because there's only one consumer and a second name would keep the confusion alive.

Location, size, tab index and the Click target stay the same apart from the name, so layout and behaviour don't change. The caption text "Скрыть SIM" is user-visible wording, not an identifier, and this rename leaves it as it is. It still needs a look on its own. The existing test already pins down the behaviour: clicking "butShowSIP" gives "shown", then clicking "butHideSIP" gives "hidden". That proves the renamed control is findable and still wired to hide the panel.